Adding a row to a table with a composite primary key goes wrong. The duplicate-key and empty-key checks mark the wrong flags, or go out of range, when the key columns are not the first columns. A row with blank key fields can pass. The inserted row also loses the "-" placeholders filled in for empty fields. The row check should flag only real duplicates or missing keys, and the stored row should carry the cleaned values.

The duplicate check and the completeness check both keep one boolean per primary-key column, in pr_count and pr_end. Both index those arrays with cl.Ordinal. That is the column's position in the whole table, not its position within vtable.PrimaryKey. If a key column sits past the first few columns, this sets the wrong slot or overruns the array, probably sized to the key length. I'll index by Array.IndexOf(vtable.PrimaryKey, cl) instead, which keeps each flag aligned with its key column. The emptiness test also joins "not null" and "non-empty string" with ||. Any non-null value, even an empty string, then counts as filled. It has to be && so a key field counts as present only when both hold.

The last problem sits where the row is added. The loop fills otheros with "-" for blank fields, but then ev.Row.ItemArray is set from Arr, which throws that work away. Assigning otheros makes the cleanup stick. Tests should cover a key column that is not first, a key left as an empty string, and a stored row where blank fields read "-".